Race rows in the level list never show a gold reward. Only silver is ever displayed, so players cannot see that a race pays gold. A row should show its gold amount when it is above zero and keep it hidden otherwise, just as silver already works.

Right now `RewardViewInit` only handles silver. It returns early when `silverReward <= 0`, and `_goldReward` is never activated. I am adding a gold branch that comes before that early return, so gold appears whenever `goldReward > 0`, whatever the silver value is. To test this I need the scene helper that builds the `LeadRow` prefab to match the real layout. It currently switches off `_goldReward` and `_silverReward`, but the `_goldRewardValue` and `_silverRewardValue` texts are probably not children of those objects there. If so, a value text would still count as shown while its reward row is hidden.

I could have the view toggle each text on its own. I would rather not, because the reward object should stay the one switch. So in the fixture I reparent each value text under its reward object with `SetParent(..., false)`, which keeps local placement. The test seeds one race with gold 2 and silver 200 and checks that both values read correctly. It also checks that the second row, which has no gold, keeps `_goldRewardValue` hidden. That pins down the zero case.